GetHashCode on the transaction entity throws a NullReferenceException whenever IdTransaksi is null, for instance on a new record whose key is not yet set. Such records cannot go into hash-based collections. The entity should hash without failing, treating a null key as an empty string, the way its other columns already do.

Right now GetHashCode calls IdTransaksi.GetHashCode() directly and XORs it with the other columns. Each of those columns is guarded: when it is null it is hashed as string.Empty. So the key is the only column that can throw. A new, unsaved entity, or one whose key was cleared, fails as soon as it is added to a HashSet or used as a dictionary key. I'll treat a null IdTransaksi the same way as the other columns and hash it as an empty string. I'll keep the XOR combination as it is so existing hash values for non-null keys don't change. The comment should no longer single out the key.

The same unguarded key pattern appears in several sibling entities: NamaBis, Username, IdAgen, IdDetil and Iddetil. They get the same fix, and any other entity classes should be checked for it. A null key will now collide with an empty-string key, but Equals still distinguishes them, which the comment already notes. A test should confirm that GetHashCode on an entity with a null IdTransaksi returns without throwing. It should also confirm that this hash equals the hash of the same entity with IdTransaksi set to "".